The device communication editor no longer builds against the updated device communication and security API. The user-management and code-protection policy enums it reads and writes now use different member names, and the old references fail to compile. The editor should work again with the new names and behave exactly as before. Each current user-management policy must still show the right label, preselect the right entry and report whether anonymous login is allowed. The code-protection selection must still read and write the optional and signed-only policies. Users should see no difference in the policy dialog.

Today the policy page switches on four _UMPolicy values: no user management, no user management with anonymous login, enforced, and enforced with anonymous login. The two "no user management" cases show the optional-user-management label with index 0. The two enforced cases show the enforced label with index 1. Both anonymous variants also set anonymousAllowed. For code protection, the current policy is compared with _CPPol.OnlyAccessPOUsSignedWithExpectedCertificate. A match shows the signed-only label and preselects INDEX_CODE_PROTECTION_SIGNED_ONLY. Anything else, unknown values included, falls to the "all" option. The getter returns _CPPol.Ignore for INDEX_CODE_PROTECTION_OPTIONAL and the signed-only value for every other index. These member names no longer exist in the referenced enums, which is probably the same API update that renamed DeviceTrackingMode.Automatic and None elsewhere in the editor.

The fix is a one-to-one rename, and I want to keep it that way. NoUserManagement becomes OptionalProtection and EnforcedUserManagement becomes EnforcedProtection. Each anonymous variant maps to its AllowAnonymousLogin counterpart. For code protection, Ignore becomes Optional and the long signed-certificate name becomes SignedOnly. I could take the chance to restructure the switch or cast by numeric value. But the mapping, the indices, the labels and the default-to-"all" fallback should stay exactly as they are, so only the identifiers change. It still needs a look whether the numeric values behind the renamed members are unchanged, since persisted settings may rely on them. The inline comment in the getter still says index 0 maps to Ignore, which no longer matches the member name.

A test should cover each of the four user-management values, checking the displayed label, the old index (0 or 1) and the anonymous flag. For code protection it should check that SignedOnly preselects the signed-only entry. An unrecognised value should preselect "all". Index 0 should return Optional, and any other index should return SignedOnly.